Two small status texts in the launcher read badly. While downloading, the progress line shows "0 B/s" whenever no speed is known yet, such as at the very start. The server status shows "1 players" when exactly one person is online. The download line should only show a speed when there is a real one, and the player count should use the singular for one.

In the download branch of the progress update, the detail string always adds Formato.Bytes(vel) + "/s" after the byte totals. Only the time left is guarded by vel > 0. So before any speed has been measured the line shows a zero rate, which looks like a stall. I will move the speed inside the same vel > 0 condition as the time left, so both show together or not at all. The motor also needs to reset its speed-tracking state (ultimoBytes, velocidad, ultimoMomento) when a new download starts. Otherwise a fresh run would compute its rate against the previous run's byte count. A test should check that Velocidad() drops to 0 for an empty follow-up download.

For the server status, the line is built from s.Jugadores ?? 0 followed by " players". I will special-case Jugadores == 1 as "1 player". A null count still falls through to "0 players". The window test that expects "Online · 0 players" needs its fake server to report one player and assert "Online · 1 player".